Loading the prefix list (ZwrocTabelePrefiks) or the rotation list (ZwrocTabeleRotacja) leaves a database connection behind every time. Screens that reload these lists often slowly pile up idle server sessions until the pool or the server runs short. Each load should give back its connection when it finishes. The returned table and its contents should stay exactly as they are now.

Both methods get a PgSqlConnection from GetConnectionPostG, wrap it in a PgSqlDataAdapter, call Fill into a local DataSet and return Tables[0]. Nothing ever closes or disposes the connection. Fill will probably open and close a closed connection itself, but if GetConnectionPostG returns it already open, Fill leaves it open. The object is then dropped and stays checked out until the finalizer runs, so repeated calls build up sessions on the server. I need to look at how GetConnectionPostG hands the connection back. Either way, disposing it deterministically is correct.

The fix is to put the connection in a using block around the adapter and Fill, and return Tables[0] after the block. The DataSet is fully filled and disconnected by then, so callers get the same data. I considered calling Close explicitly, but a using block also releases the connection when Fill throws. I leave the adapter as it is because the connection is what holds the resource. Other methods in this class probably follow the same pattern and should be checked separately. A test should call each method several times, dispose the results, and count pg_stat_activity sessions running that exact query. Pools should be cleared first, and the count must not grow by more than a pooled leftover or so.